A test fixture seeds a work group row with no production line, so any code that resolves a group's production line gets nothing. The seeded work group should belong to a production line, so tests that depend on that link exercise realistic data.

The fixture helper calls Store for productBill, makeBOM, workGroup, employees and process rows keyed off id. The workGroup row gets workGroupID, workGroupNo, workGroupName and employeeID (the leader, id + 1), but no productLineID. Anything under test that walks from a work group or employee to its production line probably finds an empty value. That would either fail or quietly skip the path we want covered.

The smallest fix is to add productLineID to the column list and pass id as its value. This follows the same id-offset pattern the other rows use. I still need to check whether a productLine row with that ID has to exist for lookups to resolve. If no productLine row is stored with ID id, I'll add one or confirm the code only reads the ID. A test should assert that resolving the group's line yields id.